The date picker tests drive the real X pointer through a private xdotool helper and a hand-written wait loop. Other test classes now need the same ability: a tab strip test wants to rest the pointer on a header and wait for its tooltip. The pointer driving and the bounded waiting should be available to every test class, and this file should use them rather than keep its own copies.

Right now this test class has its own private Xdotool method, which starts the xdotool process and waits for it to exit. The month-list test calls it to press the mouse on the month view's title. It then loops up to 50 times, calling Application.DoEvents and sleeping 20 ms, until the list form becomes visible, and finally releases the button. A tooltip test in the tab strip tests needs exactly this kind of real X pointer movement plus a pump-and-wait. Copying the helper and loop there would give two versions to maintain. So I'm moving Xdotool into the shared Ui helper class and adding a PumpUntil(done, milliseconds) that pumps messages until a condition holds or a deadline passes.

The deadline is wall-clock time, not an iteration count, so I pass 1000 ms here. That is roughly the old 50 × 20 ms budget. The condition is still checked before each pump, so an already visible list returns immediately. After the move, System.Diagnostics is no longer used in this file and its using can go. The test keeps capturing `opened` before the mouse-up and asserting it afterwards.